Setting NumLayers on the control after construction doesn't change how many layer copies it shows; only the count built in the constructor ever appears. Changing the property should rebuild the copies to the new count. Copies that get dropped along the way should be released properly, not left around.

Right now the NumLayers setter stores the new value and calls UpdateLayerControlParameters, which only pushes settings to the copies that already exist. The number of copies stays whatever the constructor created, so the property effectively lies after construction. The fix is to call CreateLayerControls in the setter before pushing parameters, so the copies match the new count and then get their settings. The early return when the value is unchanged stays, so setting the same count doesn't trigger a rebuild.

Rebuilding many times exposes a second problem. DisposeControls unsubscribes LayerSumLabel_Updated and then calls Controls.Clear, which detaches the children without disposing them, so each rebuild would leak the old copies and their handles. I'll snapshot the children into an array before clearing, then dispose each one. Disposing while still iterating Controls would mutate the collection, so the snapshot matters. I'm assuming CreateLayerControls goes through DisposeControls first, and that still needs a look. A test should set NumLayers up and then down and check the child count, that old copies report IsDisposed, and that the sum no longer reacts to removed spins.